An order that mixes electronic items (such as ENC Units) with paper charts is not handled as having a paper part. The paper charts in such an order should still produce their own order, with the paper order and its detail rows recorded as usual. HasAos should also recognise electronic types regardless of case, as the split filters already do.

Right now HasNoAos is true only when there are items and HasAos is false. A mixed order therefore reports false here, even though ToNonAos would produce paper items. HasAos also compares "ENC Units" case-sensitively, while the split filters ignore case. So an item typed "enc units" ends up in the electronic document but is not counted as electronic. I'll have HasNoAos ask directly whether any item is neither "ENC Units" (case-insensitive) nor a UKHO digital type. That mirrors the split instead of negating HasAos, and a mixed order is then both HasAos and HasNoAos. I'll make HasAos case-insensitive at the same time so the two properties agree with each other and with the filters.

The existing receive test for order 9123456 should pin this down. I'll inject an ENC Units item into the catalog next to the paper items. The paper order must still appear for that IMO with its detail count of 2 and customer name "Lark Shipping", which shows the electronic item does not suppress or join the paper part.